The CoinGecko client does not compile. CoinGeckoSourceGenerationContext is a partial class split across several files, and more than one of them marks the class with the same GeneratedCode attribute. The library should build again, with the serialization context's behavior left as it is.

CoinGeckoSourceGenerationContext is spread over many partial declarations. Most of them repeat the JsonSerializable list, and nearly every one also carries GeneratedCode("System.Text.Json.SourceGeneration", "10.0.13.11305"). The declarations spell it in different forms: global-qualified, System-qualified, bare GeneratedCode, and GeneratedCodeAttribute. GeneratedCodeAttribute is single-use. Because attributes on partial declarations merge onto one type, the compiler reports a duplicate attribute. Repeating JsonSerializable is fine, since that attribute allows multiple uses, so I leave those lists alone.

In this declaration I drop the GeneratedCode line and keep the JsonSerializable list, the base type and the IJsonTypeInfoResolver interface. The matching removals in the sibling pieces happen alongside. The CoinGeckoExchange piece keeps its copy, so the type still ends up with exactly one. I also need to remove the unused Converters using directives and settle the missing constructors and Default. A test should confirm the project compiles and that reflection finds a single GeneratedCodeAttribute on the context.